Looking up stored transactions by original request id returns every stored sale when the id is empty, because each stored sale is saved with an empty original request id. An empty id should link a transaction to no other stored entry, so unrelated sales are never treated as related.

Today GetTransactionDetailsOfOriginalRequestId passes a plain equality condition, "OriginalRequestId = @OriginalRequestId", to Query. A stored sale has no original request, so its OriginalRequestId is the empty string. When a caller asks with an empty id, every stored sale matches, and code that uses this lookup to find related entries probably sees the whole store as linked to a single sale. I could make each caller check for an empty id first, but the rule belongs with the lookup. Adding "AND OriginalRequestId <> ''" to the SQL keeps the rule in one place and keeps the parameter handling unchanged.

A NULL column value already fails both comparisons, so it still matches nothing. A non-empty id behaves exactly as before. The callers that pass an empty id still need a look, to confirm they expect an empty result. A test should store two sales, each with an empty original request id, and check that a lookup with "" returns nothing. A second check should show that a real original request id still finds its linked entry. The new store-and-forward test, which stores two sales on one lane, deletes one and forwards the other, also exercises this path.